Signing in only checks that the username exists and the account is active. The password sent with the request is never compared, so any password gets a user in. Requests with a wrong password for a real, active account should be rejected with 401, just like unknown users. After a user changes their password, only the new one should work.

The login routine fetches the user with GetUserByUserame. It sets LoggedUser and returns true whenever the user is non-null and Status is UserStatus.Active. The password argument is never used. I will add a comparison of the stored user.Password against user.GetHashedPassword(password) to the same condition. The hashing helper already belongs to the user, so probably the stored value is hashed the same way. Comparing plain text would be wrong, and a separate lookup would be needless. I still need to check that GetHashedPassword uses whatever per-user data (such as a salt) was used when the password was saved.

The tests need two changes. One test has worker1 change their own password to "Other22!" through PUT user/profile and then keep using the old credentials. Once the check is enforced, those calls would get 401 and not the 404 the test expects, so I rebuild worker with Auth("worker1", "Other22!") right after the profile update. In the authentication test I add a case asserting 401 for the real "admin" user with the wrong password "Wrong1!". This pins down that an existing active account with a bad password is refused.